In the sediment log report panel, the depth-to-base centimetre label shows a raw decimal fraction, such as 0.34 for a base at 12.34 m, instead of whole centimetres like 34. The remarks column width is also applied to the wrong labels. Both make the report misleading.

The metre label truncates Merged_To to an int, which is right. The centimetre label prints decimal.Remainder of the depth by 1, though, so it shows the fractional metre, "0.34" or however the float widens to decimal, rather than centimetres. I'll scale that remainder by 100 and cast it to int, keeping truncation consistent with the metre part. The new test asserts "12" and "34" for 12.34f. That value is worth pinning down: if the float-to-decimal conversion yields something just under .34, truncation could produce 33, and the test would catch it.

In the width loop, the final branch checks item.Name != "label_remarks_data". That gives _remarks_width to every label not caught by an earlier branch except the remarks label itself, which is inverted. Switching to equality makes only the remarks label take that width. Other labels then keep whatever width they had, which probably needs a look.